The colour-switch pickup goes by two different names in the collectible type enum: layout code checks for one and the launch and gravity sections check for another. One pickup should have one name everywhere, so that every place looking for it agrees and none quietly misses it.

LevelLayoutModel scans activeItems after a given index in two places. One returns the next Tether.Collectible whose type is Switcher. The other does the same scan to pick the upcoming colour, returning ColorModel.Preset.Random when the switcher has at least 4 colorTypes. LevelItemLaunch and LevelItemGravity look for the same pickup as ColorChange instead. The enum is being settled on a single member, ColorSwitch. I could keep the old names as aliases, but then the split would stay alive, so I am moving every comparison to ColorSwitch.

In this file only the compared enum value changes. The loop bounds, the cast, the colorTypes.Length check and what each method returns stay as they are. Any other reference to Switcher or ColorChange will stop compiling, which helps me find them. Serialized type values on prefabs or scenes still need a look, because stored enum values could point at a different member if the order shifted. A test should lay out a ColorSwitch collectible after some index and check that both scans find it, and that the 4-colour case still gives Random.